The selection tool's input profiles still use the old MouseEvent member names (LeftDown, Move), and these no longer match the input library's current event vocabulary. The tool should register its click, hover and right-button cancel gestures against the current names so it builds and responds as before.

The selecting tool's GetProfiles yields four profiles. A MouseProfile for MouseClickId uses MouseEvent.LeftDown with left Pressed and right Released. A MouseMoveId profile uses MouseEvent.Move with both buttons Released. A KeyProfile maps Escape to CancelId. A second CancelId MouseProfile uses LeftDown with left Released and right Pressed. The same code is being updated in other tools at the same time, and older spellings such as Down, Move and LeftUp are giving way to MouseDown, MouseMove and MouseUp. This file has to follow, or it will not match the current enum.

The change is a rename only. I map LeftDown to MouseDown and Move to MouseMove and keep every button-state pair. Which button is involved is still set by those MouseButtonState arguments, so the click and the right-press cancel stay apart. I leave the Escape KeyProfile as it is, because it already passes KeyState.Down and false. I should still check elsewhere that nothing else in this tool uses the old names. A test should confirm that a left press triggers the click, that a move with both buttons up triggers hover, and that a right press cancels the same way Escape does.